When a defined name is renamed and formulas are rewritten, arguments of a function call that the function ignores the values of come out empty in the rebuilt call. The rewrite should keep those arguments as they were, so that updated formulas stay complete and correct.

In the rename path, the loop over x.ArgCount fills a fresh Expression array, aa. For each argument, if function is null or !function.IgnoresValues(i), it calls GetUpdatedExpression and stores the result, and sets y when that differs from x.GetArg(i). Arguments the function ignores are skipped entirely, so their slots stay null, and the comment says as much. If y becomes true, the call is rebuilt from aa, and the ignored arguments are probably lost or cause trouble when the expression is later printed or evaluated. The intent was only to avoid rewriting those arguments, not to drop them.

The smallest fix is to copy x.GetArg(i) into aa[i] in the else branch. Rewriting ignored arguments anyway would change behaviour that looks deliberate, so I keep the skip. Copying the original does not set y, so a call whose only change would be in ignored arguments is still not rebuilt, which is right. I update the comment to match. A test should rename a name used in a call that also has an ignored-value argument, and check that the rebuilt call still has every argument in place with the ignored one unchanged.